The settings form and several other forms are full of casts that do nothing. Company and article config values such as DecQtd, DecPrec, TpHistorico, Descricao and OrdTp are cast to int wherever they are used. The detail view is cast to its own type. Event text is boxed to object before ToString is called. Controls are re-cast to ItemTextBox, and literals are cast to short. This noise makes the forms harder to read and draws redundant-cast warnings. I want these casts gone everywhere, with every form behaving exactly as it does now.

Right now the settings form loads each config value into its combo box by casting it first, as in m_DecQtd.SelectedIndex = (int)Program.Config.Company.DecQtd, and it does the same for TpCod, Descricao, TpHistorico, DecVal, DecPrec and OrdTp. The key handler compares sender.GetType() with m_dtV.GetType() and then reads SelectedItem through ((DetailView)m_dtV). The plugin-name change handler compares ((object)e.OldText).ToString() with ((object)e.NewText).ToString(). Other forms repeat the pattern. They build decimal format strings with new string('0', (int)...DecQtd), call convert.RoundX(..., (int)...DecPrec), construct Form_CDU((short)2, (short)m_ArtRecord.TabCpAdicArt), and assign DisplayFormat through ((ItemTextBox)m_dvTiCPag) and similar.

None of these casts changes anything. The config fields are probably already int, or a narrower integer type that widens to int implicitly. Otherwise dropping the cast would not compile against SelectedIndex, new string(char, int), DecimalPlaces or RoundX. m_dtV is probably declared as DetailView already, and the header items as ItemTextBox. Boxing a value and calling ToString gives the same string as calling ToString directly. A literal 2 converts implicitly to short when the constructor asks for one. The casts are leftovers that only clutter the code and trigger redundant-cast diagnostics.

I will delete the casts instead of changing the config types or adding helper properties. The types already line up, and the goal is readability, not new behaviour. Changing declarations would spread much further than this cleanup needs. I keep every surrounding condition as it is. The TpCod guard still accepts only 0 to 1 before setting m_CodSyncArt. The sender type comparison in the key handler stays, so events from senders of other types are still ignored. The null check on SelectedItem still runs before Index is read. Out-of-range values for the other combo boxes behave as before, because nothing about the assigned number changes.

There are a few edge cases to check. If OldText or NewText could be null, the old code would throw on ToString and so will the new code, so behaviour is identical, though it is worth a look. For Form_CDU I need to confirm that the overload resolves to the same constructor without the short casts. That holds if TabCpAdicArt is short and no int overload captures the call. The same sweep has to cover every form that reads DecQtd or DecPrec for masks and rounding, and every form that re-casts its ItemTextBox fields. The grid templates, the line editors and the header detail views should all be cleaned in the same pass so the pattern does not linger.

A test should pin down that nothing observable moves. With DecQtd set to 3, the quantity masks should still come out as "#,0.000", so 1234.5 shows as 1,234.500, and the price masks should follow DecPrec. The settings form should select the same combo indexes for given config values. Clearing the browse key should still work only when the new-key item is selected in the detail view. Renaming the plugin while one is loaded should still prompt, and the build should no longer report redundant-cast warnings in these files.